Under Mono, choosing a folder with the Browse button on the Settings tab leaves the Material and Thread pages showing on top of Settings once the System Files are found. The Settings tab should stay in front after browsing, with the success message shown. Switching to the Material tab afterwards should list the materials from the chosen folder. This needs a test that drives the folder dialog.

The browse handler copies FolderBrowserDialog1.SelectedPath into txtfilepath and path, then calls checkfiles. checkfiles probably makes the material and thread pages visible once it finds the files. On Windows the TabControl hides every unselected page when the selection changes. Under Mono it only does that for some pages, so after checkfiles the material and thread pages cover Settings even though Settings is still the selected tab. Tabmain_SelectedIndexChanged already fixes page visibility when the user switches tabs. The simplest fix is to call it again at the end of the browse handler with the same sender and e. That reuses the existing visibility logic instead of hiding tabmaterial and tabgewinde a second time by hand.

To test this, the harness timer that answers message boxes also has to press OK on Mono's folder dialog, the DialogForm, so that the SelectedPath set by the test is accepted. In the test I create a "wahl" folder. Without MONO_IOMAP the program's backslash paths resolve to files of that literal name next to the folder, so I copy the sample .mtl and .thd files under those names. I add a Brass line so the test can tell this folder's materials apart from the defaults. The test should check that txtfilepath shows the folder, that lblFileopen reads "Alibre System Files found" in DarkGreen, and that no message boxes appeared. Settings must be visible and the other two pages hidden. After switching to the Material tab, lstmat must list Steel, Aluminium cast, Copper, ABS and Brass, in that order.